After the migration engine is reset, the next migration run should still tell both the hosting program and the installed extensions what it is doing. Today, a run started after a reset may raise no step-start events, so the program shows no progress and extensions miss the before-migration and step notifications. Both should keep getting them after any number of resets.

MigrationEngine.Reset is meant to clear run state so a fresh migration can start. I suspect it goes further and drops the wiring that forwards step activity: the program's handlers on the static MigrationStepActivityStart event, the extension hookup, or both. A later Start then runs its steps without telling anyone. Subscribers that live across runs belong to the host and the extensions, not to one run's state. So the fix belongs in how Reset and Start set up and tear down that forwarding, and Reset should not clear listeners it does not own. Re-subscribing from the caller after every reset would only hide the problem, because extensions cannot do that themselves.

The regression test resets first, then starts a migration on startable test sites with a step-start handler and an error handler attached. The run in this setup probably fails after its first step. So the test waits, up to 20 seconds, for MigrationError. It then asserts that the program saw exactly the RegSqlStep message, and that RecordingExtension recorded "BeforeMigration" followed by RegSqlStep. Both handlers are detached in a finally block so they do not leak into other tests.